The test scene setup does not wire up the HUD's solo sale-pack alert card or the games-service connect button. As a result, sale packs cannot be checked at launch, and the settings' sign-in, sign-out and achievements behaviour cannot be tested. Both should be built so tests can cover them.

Right now the Shop setup in Scenes builds the shop's sales pack card prefab, adds a UIGrid to salesPackGrid and wires the ShopButton. It never touches the HUD's soloSalesPackPopup. That popup holds its own MSSalesPackCard, which probably has no items-card prefab and no IAP button. A launch-time sale alert would then fail or have no productId to show. I can reuse the same helpers on that card: PrefabFrom for itemsCardPrefab pointing at Prefabs/SalesItemCard, and Replace the iapButton with an added MSIAPButton. That is better than sharing the shop's prefab instance, because the alert's card is a separate field.

For game services I add a separate GameServices(hud) step, called after RateUs. It adds an MSGooglePlayConnectButton under the HUD and a UILabel under its ConnectButton, so the label text can flip between Login and Logout. The AchievementButton wiring still needs a check. Tests should pin down two things. First, the alert's IAP productId matches the sale at launch. Second, the label and achievement-button visibility follow connect and disconnect taps.